SCP uploads misbehave in three ways. Directory and file names are quoted in the "D" and "C" protocol headers, so the remote side creates names that do not match the local ones. The upload pauses to finish a block on every 256 KiB boundary, even when the final chunk is about to be sent. When a wildcard matches no files, the transfer never closes its channel and hangs. The names should be sent as they are, the needless pause should go, and an empty match should end cleanly.

The upload loop builds the directory header as "D" + mode + " 0 " + name and the file header from mode, size and name. Both pass the name through QuoteIfNeeded first. The SCP header is delimited by a line terminator, and the name is the rest of the line, so quoting is not needed. The remote side probably takes the quotes as part of the name. I will send news.U and news.p unchanged. QuoteIfNeeded may still be used elsewhere; I need to check before removing it.

In the data loop, FinishAsync runs whenever bytesTransferred is a multiple of 262144. That also fires on the last chunk, or just before it, where the end-of-file handling probably follows anyway. I will keep the boundary check and add a condition that fileSize - bytesTransferred is larger than source.Length, so the flush only happens while more than one chunk remains. A test should use a file whose size is exactly a multiple of 256 KiB and check that no extra finish happens at the end.

After the item loop, if pendingItems is empty and Lq() reports the channel still open, nothing ever closes it. I will call Lh() the same way it runs after the last item, then pump J() until Lq() is true. A test should upload with a wildcard that matches nothing and check that the call returns and the channel is closed.